The circular ripple effect on the tile grid has no test. It should snap to the centre of the tile it is placed on, ripple outwards over two rings of surrounding tiles, and then remove itself. A regression in any of these would go unnoticed, so the behaviour needs pinning down.

Today the tile grid tests cover movement and wading, but nothing exercises the circular effect. I want a single test for its whole lifetime. I use a 7×7 grid and place the effect on tile (3,3), so both rings fit inside the map with no edge clipping. I nudge it off the tile centre by 0.2 in x and 0.1 in z, which checks that `init(map)` snaps it back exactly onto `Tile(map, 3, 3)`.

I don't want to tie the test to exact frame timing, so I run 30 frames through `Host.Frame()` and collect each frame's `GLCamera.getFrameLines().Count` into a set. I then assert that 16 and 48 both appear, one count for each ring stage. That checks the ring shapes without fixing which frame shows them. The 30-frame limit also serves as a lifetime bound, and afterwards I check `effect == null`, relying on the destroyed-object equality. The effect has to have destroyed itself within that window rather than lingering.